The report tests in LMSBankApi.Tests cover project reports and the export queue. They do not cover the cashbook report, the transaction report and its paging, the transaction and payment Excel exports, or the audit histories for limits, work orders and admin payees. Any of these can regress without a failing test, even though branches and admins depend on them for reconciliation and audit. I want end-to-end tests that build real data through the APIs and the database and then check what each report returns. That means the filters, the totals, the decrypted values and the dates.

The test class already has helpers I can build on. `Api.Get`/`Api.Post` call the running API. `UserDb.Scalar` runs SQL with positional parameters. `Enc` encrypts and decrypts values, `E` and `Api.Field` wrap ids, and `Run` makes names unique. `VendorData.ActiveCustomer` and `UlbTests.ApprovedUlb` set up prerequisites. The existing project-report test shows the pattern: make data, call the report, assert on columns. The reports I still need to cover work the same way, so I'll add one fact per report, with the two exports sharing one, and keep them in this file under a separate comment block.

Several reports need a customer who owns an account. I'll add a small helper that creates an active customer and inserts an accountmaster row with an encrypted name and number. I'll give the row a fixed balance of 900 so CurrentBalance can be asserted. Every test uses a number ending in `Run`, so parallel runs and leftover data don't collide. A `Today` property keeps the date strings consistent.

For the cashbook, I'll post a Dr and a Cr entry through PaymentCashbookApi. Then I'll assert on the ordering, on each field of the Dr row, and on the Cr filter when the customer is given by name rather than id. A FromDate of tomorrow should return nothing. For the transaction report, I'll insert three transactionqueue rows directly. Their debit account numbers are stored inconsistently: plain for fund transfers, encrypted for payments. I'll seed one encrypted and two plain so the report has to match both forms. Paging with size 2 should give two rows on page 1 and one on page 2, with TotalNoOfRecords staying at 3 on both pages. Status codes S and I should map to Success and Initiated. An account with no transfers should give an empty page and a count of 0.

I'll call the exports directly through `ReportsOrclBAL` because they return DataTables, not JSON. The payment export should return both statuses when filtered by customer. With the "admin" role, null dates and an Approved status, it should return only the approved row. That checks how the string "null" for a date is handled, which the API probably passes through literally.

The audit histories need real changes made through the same API paths users take. For limits, that is an add, an edit with approval at review 2, an amount change at review 4, and a delete. The expected action sequence is Delete, Edit, Edit, then five Adds. The Limit edit should carry old value 1000 and new value 1500. Filtering by action code "2" should give a single row with old value 1500, and an unrelated account should give nothing. For work orders, I'll save, reload the encrypted id with GetEditedWorkOrderId, and resave with a new amount. The Amount edit should show two decimal places, and TotalCount should be the number of adds plus one. I'll also check page size and filtering by work-order number. For admin payees, I'll add a payee, authorize it, change the bank, and authorize again. The name is made of letters derived from `Run`, probably because payee names may not contain digits. The BankName edit should report old and new values, TotalCount should match the filtered count, and a suffixed name should return nothing.

Where the order of returned rows is not guaranteed, I'll use Single with a predicate rather than rely on position. Where ordering is part of the contract, as in the cashbook and the paging, I'll assert the order explicitly. No production code needs to change.